The report export pages, DocumentationStatusMC, OverviewReport and RolesReport, keep their export progress and the finished file's location shared across all users. When one user exports, a second session that never started an export can see that progress and be offered that user's file. Each user should see only their own export's progress and download only the file they produced. Sessions that started nothing should get no file and no progress.

Today `percent` and `url` are static properties on the page class, and the static `getPercent` and `getUrl` web methods return them. So every session polling the page reads one shared value. After anyone's export finishes, everyone's `getUrl` returns that path. I'm moving both values into the session under page-specific keys and marking the web methods `EnableSession = true` so they read `HttpContext.Current.Session`. The export thread keeps writing after the request ends, so it can't rely on `Session` then. I capture the session once, lazily, while the request is live and keep it in a field. Missing values read as 0 and "" through `Convert`, which gives the empty defaults that polling scripts expect. The other two report pages probably need the same treatment.

The test helpers `PageMethod` and `ExportedFile` currently post with a fresh `HttpClient`, which has no session. They need to take a `WebClient` so polling happens in the exporting user's session, and existing callers need updating. The new test should log in two sessions and export each of the three reports from one. It then checks that the other session gets "" from `getUrl` and "0" from `getPercent`.